The MX import form and several StormSewerProduct source files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, add false coupling to assemblies like help, file dialogs and modeling objects, and make refactoring harder. Remove them without changing behaviour.

The import file in the MX namespace imports Syrofen.Support.Application, Syrofen.Framework.Windows.Forms.Help, Syrofen.Framework.ModelingObjects and Syrofen.Framework.Windows.Forms.Library.FileDialogs. As far as I can tell, nothing in the file resolves a type through them. The same kind of leftover shows up across the analysis wizard files, the drawing and plugin imports in the larger form, and the application-level files. These are probably remnants of earlier refactors. They hint at dependencies that don't exist and hide the ones that do.

I only delete using directives. I don't touch types, and I don't reorder or alias the remaining imports, so the diff stays easy to review. The risk is a type or extension method that quietly resolves through one of these namespaces, like the ProjectWise or file-dialog helpers. So I'll check each one carefully. A clean build with no new errors or ambiguity warnings, plus the existing MX import tests still passing, is the check that matters.